The debug manager and the user-support modules use unclear or misspelled names. Locals and parameters carry prefixes such as t_ and t_bl_, and the FPS counter's public interval field is spelled IpdateInterval. That typo leaks into every caller that tunes the counter. The code is harder to read and search than it needs to be. I want descriptive, consistently spelled names across the manager, the FPS counter and the FillMail overrides. Runtime behaviour must not change: the support mail, FPS averaging and module order all stay as they are.

Right now DebugManager creates its container object through a local called t_Obj. SendMessageToSupport takes a bool named t_bl_WithDebugInfo and loops over UserSupportModules with a variable called userSModule. The base FillMail and every override take their MailMessage as t_Mail. FPSCounter exposes a public float IpdateInterval, which seeds _Timeleft in the constructor and resets it whenever the averaging window elapses. None of this is wrong in behaviour. The names are simply noisy, and one is misspelled.

I'm renaming, not restructuring. The locals become container and module, the flag becomes withDebugInfo, the mail parameter becomes mail, and the field becomes UpdateInterval. I'm keeping every control path identical: the withDebugInfo branch, the foreach over modules in list order, and the _Timeleft <= 0.0 reset. The FillMail parameter is renamed in the base class and in each override (Log, PlayerInfo, SystemInfo, GameplayBoard) so they read consistently. In GetIP the out variable TempAddress becomes address, and in the debug helper's ColorToHex the temp strings become red, green and blue. There, the final concatenation is returned directly instead of going through a throwaway hex local.

Two renames touch public surface. UpdateInterval is a public field, so I need to search the project for any code that assigns or reads IpdateInterval and update it. The class is probably not serialized by Unity directly, but that still needs a quick check. SendMessageToSupport's parameter name matters to any caller that passes it as a named argument, so those calls need updating too. A test should confirm two things. First, the counter still reports an average after the interval elapses, starting from the same 0.5 default. Second, the support mail body still concatenates each module's output in order when withDebugInfo is true.